The DBF reader's public methods have meaningless short names such as act, acv, afk, acx, acy, aew, ada, adh, ado and acw. To know what any call does, you have to open the reader. That makes the converter loop, the viewer form and the reader tests hard to follow and easy to get wrong. Give every reader method a name that says what it does: open, close, reset, record and field counts, field name and type, reading a record, deleted flag, text and number values, encoding and date mode. Behaviour must stay exactly the same.

The reader class in namespace ah is small and clear inside, but its surface is not. act calls acw and returns true. acv closes any open table and opens the file. It reads the header and field list, and returns false when there are no fields or the field offsets don't fill the record. afj stores the encoding and afk stores the date mode, where "asis" means raw digits. acx returns the record count and acy the field count. aew and aey return a field's name and type character. ada seeks to a record and reads it, and adq checks for a leading '*'. adh returns a field's text, or null for a blank field that is not C. ado tests the type against "NFIBY", adj parses adh's text with the invariant culture, and acw disposes the table and memo streams. None of this shows at the call sites. In the converter, "dbf.ada(i)" followed by "dbf.adq()" reads like noise, and even its comment has to say "numeric by ado".

The fix I want is a pure rename: Reset, Open, Close, SetEncoding, SetDateMode, RecordCount, FieldCount, FieldName, FieldType, ReadRecord, IsDeleted, GetText, IsNumeric and GetNumber. The code itself suggests a gentler path: keep the short names and add descriptive wrappers, or mark the old ones obsolete and forward them. I don't want two names for every operation, though. That just moves the confusion around. The callers are probably all inside this project, namely the converter, the viewer form in namespace ar and the reader tests, so I can rename in place. I still need to search the whole solution for any other use of the old names before I drop them.

Inside the reader, the renames have to reach the internal calls as well. Reset and Open both call the close method, Open calls it again on its failure path, and GetNumber parses GetText's output. If I miss one of these, the build breaks, so the compiler will catch it. Bodies, signatures and return types stay as they are. Only names change.

In the converter, the calls to update are in OpenSource and CloseSource, in the SetEncoding call, and in the field-selection loop that feeds ChooseField. The main record loop uses them for the "|| i == 0" empty-table check, the stop check against LastRecord, the progress percentage, the header row, the skip-deleted check, the switch on field type and the numeric branch. The comment in that default branch mentions the method by name, so I'll reword it to match. The viewer form's open, cell-value handler and OnFormClosed need the same treatment. The sheet calls ql and qh are also unclear, but they belong to a different type, so they stay out of scope here.

One edge case is easy to miss. The tests pass reader methods as method groups, for example Select(dbf.aew), Select(dbf.adh) and Where(dbf.ado). The new names must keep the same shapes, int to string, int to char and int to bool, so those expressions still bind. No overloads should be introduced that would make them ambiguous.

The existing reader test already pins the behaviour and only needs its calls renamed. It checks the field names and the type string "CNFDLMTIBY", the text of record 0 and the "NFIBY" numeric subset. It also checks GetNumber on field 1 returning 12.5, the nulls in record 1, the deleted flag and memo text in record 2, and dates formatted by a non-"asis" mode. If it passes unchanged apart from the names, that shows the rename altered nothing. A quick export and a look in the viewer would confirm the callers too.